When a byte-array decryption filter is read after it has already returned all of its data, it does not report end of data. Reading at the end should return 0, the way a stream normally does, so callers can tell that the data is used up.

Each time its data array is empty, ReadWhenEmptyDataArray reads a length prefix of IntSize bytes from the input and passes it to BitConverter.ToUInt32. Once the encrypted data is fully used up, the input gives back a span shorter than IntSize, probably empty, and the code still tries to turn it into a size. That likely ends in an exception rather than a clean 0. The fix I want is to check the length of the prefix span before converting it, and to return 0 when it is shorter than IntSize. I am not putting a catch around the conversion, because that would also hide other faults.

A truncated prefix, meaning some bytes but fewer than IntSize, is also handled as end of data. That is arguable, but it fits the check. The test encrypts three bytes and decrypts them through a ByteSource. The first Read should return 3 and the second Read should return 0.